The V7 operation service and its data factories no longer build cleanly once the project references another assembly that also defines types under the `IxteMex.Api` namespaces. Names like `IxteMex.Api.Data.Orders`, `IxteMex.Api.Exceptions`, `IxteMex.Api.UI` and `IxteMex.Api.Data.Print.Document` become ambiguous, or resolve to the wrong assembly. The V7 implementation must keep binding to the V7 API contract types, so that its interface implementations and plugin-facing signatures stay unchanged. Meanwhile the other assembly must stay referenced for the pieces that genuinely come from it.

Today this part of `OperationServiceInternal` pulls in the V7 contract through plain `using IxteMex.Api.Data.*` directives and a long list of type aliases such as `IUser`, `ITable`, `IDeliveryOrder` and `TextDocumentExtensions`. It also spells `IxteMex.Api.Data.Print.Document` out in full inside `SetBeforePrintDocumentHandler`. All of that assumes exactly one assembly contributes to the `IxteMex.Api` namespace tree. Once a second assembly with overlapping namespaces is referenced, the compiler can no longer tell which `IUser` or `Document` is meant. Because the class implements `IOperationServiceInternal`, even a silent resolution to the wrong assembly would break the explicit interface implementations.

The cleanest way to split the two is an extern alias on the V7 API reference, which I'll call `IxteMexApiV7`. Every V7 contract namespace and alias target then gets qualified as `IxteMexApiV7::IxteMex.Api...`. The alternative would be renaming aliases or fully qualifying at each use site, but neither removes the ambiguity: both assemblies share identical namespace names, and only an extern alias separates them at the assembly level. The project reference itself has to carry `Aliases="IxteMexApiV7"`. That probably needs adding in the project file, and I should check that nothing else relies on those types through the global alias.

Not everything moves. `IxteMex.Api.Data.Discounts`, `IxteMex.Api.Data.Nomenclature`, `IxteMex.Api.Extensions.CookingScenario`, the `FrontApi` alias and `Projector` (which is in `IxteMex.Api.V7.Data`, this project's own code) stay on the global alias. They probably come from the other assembly or from this project, so I leave them alone. `IxteMex.Api.Extensions` is the awkward one. Extension methods may live under that namespace in both assemblies, so I keep the global import and add the aliased one next to it. That way calls that depend on either set still bind.

There is a subtler lookup issue. The file's namespace is `IxteMex.Api.V7`, so unqualified names have been finding types declared directly in `IxteMex.Api` through the enclosing namespace. Once the V7 assembly is off the global alias, that implicit lookup no longer reaches its top-level types. I therefore add `using IxteMexApiV7::IxteMex.Api;` inside the namespace block, which restores those names without touching the file's own namespace. The same treatment is needed in every part of this partial class: the collections file with `GetUsers`, `GetRoles`, `GetTables` and the other getters, and the devices file with `RegisterBeforePrintDocumentHandler`. The extern alias and qualified imports, but not the namespace-block import, are also needed in the entity factory that builds `IProductStocksList` and the other data wrappers. Further files in the project probably need the same edit, and I'll sweep for remaining bare `IxteMex.Api.Data` references.

The edge case to watch is signature matching. The tuple `(Guid printingDeviceId, Document document)` inside the `Func` passed to `SetBeforePrintDocumentHandler` must name exactly the same `Document` and `TextDocumentExtensions` types as the interface declares. The same goes for the `IReadOnlyList<...>` return types of the explicit getters. A mismatch would show up as an unimplemented interface member rather than as an obvious ambiguity. Inside the handler, the `new Document { Markup = documentMarkup }` construction also has to use the aliased type, or the call to `handler` won't compile. The behaviour is untouched: a null result, or extensions with neither `BeforeDocument` nor `AfterDocument` set, still returns null.

A test should pin down that the assembly compiles with both references present and that the V7 interface is still fully implemented. Beyond that, a plugin registering a before-print handler should still receive a V7 `Document` carrying the original markup. The collection getters should still return instances assignable to the V7 contract interfaces rather than the similarly named types from the other assembly.